In the DeckGunShell collision check, a local boolean called `flag` records whether the shell has dropped below the water threshold and been clamped to the surface. The name hides that meaning and makes the later branch hard to follow. It should get a descriptive name, with no change in behaviour.

Inside the checkCollisions block, a local `flag` starts false. It is set true when thisTransform.position.y is below 946f. In that case the position may first be adjusted through POHACONPEGN when GJKECCCIHOE.y exceeds 749f, and then y is clamped to 945f. Further down, after the flightProgress > 1387f handling, `if (flag)` decides whether the water-impact branch runs, the one guarded by !EKBHPMEBBEB. So the boolean means "the shell counts as underwater this step", and I want the name to say that. I'm going with consideredUnderwater.

This is a pure rename of a method-local variable, so no other file or member is involved. I only need to catch every use: the declaration, the assignment inside the y check, and the later condition. The comparisons and values stay exactly as they are. I don't need new tests. Existing behaviour around shell water impact should stay identical, and a compile check confirms no stale reference to `flag` remains.